Several integration-service paths return wrong results. Mapping base data by name pulls in a row for every language, so one record maps several times. Primary-key lookup on a source table also returns unique-constraint columns. Reading a view's SQL cuts at the first "as" even inside a name, and fails when the view is missing. Schedule runs break when two sync schemes share one cycle. Disabled schemes still get a result written. Errors while counting enabled schedules are swallowed. Each path should do what it says: one row per object, the real key, the real SELECT, and errors that surface.

Start with the name mapping. The number-key branch builds a join from the temp table to the org-filtered base table, then left-joins the root table's `_L` table only on the primary key. That join has no locale condition. Any record with a name in a second language, such as a 1033 row next to the default one, produces two map entries. The insert template already receives `ctx.UserLocale.LCID` as a separate argument, so the locale is known. I'll add `T1_L.FLOCALEID = {5}` to the join condition itself, not a WHERE, so the left join still keeps records that have no translation in the user's locale.

`GetPKIds` reads `INFORMATION_SCHEMA.KEY_COLUMN_USAGE` by table name alone. That view lists columns of every key constraint: primary, unique and foreign. A source table with a unique column therefore reports that column as part of the key. Joining `TABLE_CONSTRAINTS` on constraint name and table name, and filtering `CONSTRAINT_TYPE = 'PRIMARY KEY'`, keeps only the real key. Matching on table name as well as constraint name guards against the same constraint name appearing for another table.

The view-SQL reader does `IndexOf("as")` on the lowercased definition. That hits the first "as" substring anywhere, including inside a view or column name like `V_BASE`, and returns a fragment. When the view does not exist, the index is -1, and `Substring(1)` either drops a character or throws on an empty string. I'll use a case-insensitive `\bas\b` regex so only the standalone keyword counts. When there is no match, I'll return the string unchanged. That probably means empty for a missing view, but how `reStr` is initialised still needs a look. A regex suits better than adding spaces around "as", because the keyword may sit next to a newline.

The scheduler keeps `cycleTest`, a dictionary from cycle id to bill-map id. Two schemes sharing one cycle make `Add` throw a duplicate key, and even without that a cycle maps to one scheme only. Later the update looks up `cycleTest[id]` per cycle object, so the executed scheme's next-run date goes to whichever scheme got registered. I'll key the executed-set by bill-map id with the cycle object as value. Bill-map ids are unique, so `Add` is safe, and the update row uses the key directly. The separate cycle-id dictionary and the `id` locals go away.

Two smaller items. First, when a scheme is not enabled, the early return calls `RecordResult` and logs a run that never happened, so I'll return the failure result without recording it. Second, `GetEnableScheduleCount` logs and then returns the default count, which hides database faults behind zero. It should rethrow after logging. The SQL Server helper classes change alongside. `ExecuteDataSet` there leaves the connection open on success and only closes on error, so it moves to try/finally. `IsExistsTable` matches any object in `SYS.OBJECTS`, so it needs `TYPE = 'U'` to stop views counting as tables.

Tests should pin down several things. A material with an extra 1033 name row still yields one map entry per number. With a unique column on `FNUMBER`, only `FID` comes back as the key. `GetViewSql` returns "" for a missing view and a body starting with "select" for `V_BASE`. The session count returns to its baseline after `ExecuteDataSetText`. `IsExistsTable` is false for a view. A scheduler case with two schemes on one cycle would be worth adding too.